The simulated host has no way to exercise the home level's cross-promotion panel as the game really uses it. Its UIRoot bundle can only be registered at the shipped StreamingAssets address. It is told apart by a tag in its name and a "Version" child, so there is nothing at the update server's address for the updater to download. Its buttons also sit at the origin with default-sized colliders, so clicks cannot be aimed sensibly. The goal is to test the panel's buttons, the language switch, and downloading a newer bundle from the update server's folder, end to end.

Today HomeBundle.Register takes a url and a string tag. It appends the tag to the bundle's name and adds a "Version"+tag child under the root. Boot registers only the shipped url, with an empty tag. Widget places each button with SceneKit.Child at its default position and gives it a BoxCollider of default size. As a result, btn_home, btn_exit and btn_down all end up at the same spot with colliders of the same size. The panel also cannot be reached from the update path, because nothing is registered at the address the updater fetches from.

I want a second registration at the update server's location. I will add an UpdateUrl helper that builds the address from AssetbundleHelper.getBaby2HomeUrl() plus "UIRoot.assetbundle". That way it follows whatever folder a test points Baby2HomeUrl at. Both bundles should be named plain "UIRoot", since the game probably looks the asset up by that name. A name suffix would therefore break the lookup. Instead, the updated copy is marked by a child called "Updated", and Register takes a bool rather than a free-form tag.

Widget gains x and y. btn_home and btn_exit go at 0.9, 0.75, and btn_down goes at 0, 0.4. Each collider is sized 0.3 by 0.3 by 1, matching the other Widget helper, so the click targets stay small enough not to cover the page. Boot has to pass false for the shipped bundle and true for the update bundle.

Tests should pin down several things. The panel opens and closes, the store opens, and the language children follow Localization. A newer version.json is saved to PlayerPrefs. The "Updated" child appears only after home loads again. No fetch happens inside the update interval, and a missing version.json leaves the shipped panel in place.